Several repository methods keep a result in a local variable that is used only once and then returned on the next line. The task is to return these results directly so the methods are shorter and easier to read. Behaviour must stay exactly the same.

In the quadro lateral query, the method builds the SQL in a StringBuilder, copies it into rawQuery, and passes that to _databaseSmart.QueryDynamic<object>. It then maps each dynamic row into a DTOQuadroLateralItem, stores the list in result, and returns it. Neither rawQuery nor result is read anywhere else, so they only add noise. I'll call sql.ToString() inline in the QueryDynamic call and return the Select(...).ToList() directly. The OdontogramaRepository methods have the same pattern with data and hist, and I'll tidy them the same way.

The evaluation order does not change. ToList still runs the mapping right away, so any error from a renamed column alias still surfaces inside this method, as the existing comment warns. I'm keeping the explicit ToList rather than returning a lazy sequence for exactly that reason. No callers need to change. The existing tests for these queries should still pass without edits, and no new test is needed.